When createScatter gets a later channel whose Y array is shorter than its X array, it shows the length-mismatch error and stops. The channels already drawn stay on the plot, but styling them or clicking the plot then fails. Those earlier channels should still be stylable and clickable after the error.

Right now createScatter allocates mScatterPlots with channelCount entries and then adds the channels one by one. When it finds an X/Y length mismatch at channel i, it shows the "请保证输入的散点图中X轴与Y轴数据点的数量相等" message and returns. Channels before i are already added to the plot, but entries i onward in mScatterPlots stay null. Handlers that loop over that array, such as setLine and the MouseUp click handler, then hit those nulls. I could add null checks in every handler, but that spreads the fix across many places and each new handler would need one too. The cleaner fix is to keep the array consistent where the early return happens, by resizing mScatterPlots to i just before returning. I also need to update the comment there so it says the array is cut to the channels that were added.

The test should use two channels where the second has a Y array of 5 values against the full X. It should assert that the error dialog text appears. Then it should call setLine on channel 0 with magenta, send a left MouseUp on the plot without an exception, and check that magenta pixels are drawn. That proves the surviving channel is intact and the handlers still work with it.